The mesh editor's undo throws an error when the undo history runs out partway through an undo. This happens when undo is pressed with an empty history, or when every remaining entry belongs to the frame being undone. Undo should simply stop quietly in these cases. The align tool should also not move to its second step when no first object was actually picked.

The undo routine pops an entry from `Undo` before it enters its loop. Inside the loop, after undoing an entry that belongs to the current frame, it pops again unconditionally. If the stack is empty at either point, `Pop` fails, probably with an invalid-operation exception on an empty stack, and the whole undo action aborts. That can leave some objects already reverted while `ObjetosSeleccionarDespues` is only partly filled. I want to seed `repetir` from `Undo.Count == 0` so an empty history skips the loop entirely. Inside the loop I check the count before each further pop and end the loop when nothing is left. That is not one of the ways the comment already describes the loop ending. I prefer this to catching the exception because it keeps the existing frame-grouping logic untouched. It also avoids pushing anything back, which is right: nothing older exists to preserve. I still need to check that code after the loop does not assume `undoMesh` was reassigned.

For the align flow, both places that set `SeleccionadoAlingObjectA` and log "Step 2/2" now also require `ObjetoController0 != null`. That way a click that resolved no object doesn't advance the step. Tests should cover three cases. Undo with an empty stack does nothing. Undo whose last entries share one frame reverts all of them without error. Align clicks with a null `ObjetoController0` stay on step 1.